The image-hosting window in the editor embeds a browser control directly, so under Mono it cannot show the page or list its images. The home tab already falls back to showing page text. Every place that views a web page should share that fallback, and turn HTML into text the same way.

Right now `BeforeWorkNoticeForm.HtmlToText` does the conversion itself. It returns "" for null or empty input. It replaces br, /p, /div, /li and /tr tags with CRLF and loads the result into HtmlAgilityPack. It then HTML-decodes the inner text, normalizes line endings to CRLF and trims. TabHomeWeb calls it from its own background-download fallback. I am moving that fallback into a reusable control in CommonData so the editor's image-hosting form can use it too. That control needs the same conversion. The editor project probably cannot reference EMP, so the helper has to live in CommonData.

I keep `BeforeWorkNoticeForm.HtmlToText` as a thin forwarder to `CommonData.WebView.HtmlToText` rather than deleting it. That way any existing callers in EMP keep compiling, and the conversion exists in one place. The shared version must keep the same behaviour, including returning "" on null or empty input. That still needs a check when I write it. A test should pin the output for empty input, for br and block closers becoming CRLF, for decoded entities, and for trimmed whitespace. The output should match what the old method produced.